Several problems show up when working with the reporting table. If a name contains a character the chosen font has no glyph for, measuring the text throws instead of still laying it out. After the two settings dialogs close, the analysis's AutoMinimize setting is not reliably restored. Releasing the last reference to the breakdown should also behave differently. Each of these should work without errors.

When the last reference goes away (m_referencestackcounter == 1), the code calls ReleaseBreakdown() with no argument. I want that path to pass false explicitly. I still need to check the bool overload to confirm exactly what false turns off and that this is the right behaviour for the final release. For the two dialogs, the code reads the AnalysisOption object, turns off AutoMinimize, shows the window modally, then writes the saved value back through the same opt reference. The dialog can probably change or replace the container analysis's option object while it is open, so the old reference may be stale. Rather than keep it, I fetch ReportingTableAnalysisContainer.ContainerAnalysis.AnalysisOption again after ShowDialog, restore AutoMinimize on that object, and release that one with FinalReleaseComObject.

In the glyph-width loop, indexing CharacterToGlyphMap with name[c] throws when the typeface lacks the character. Using TryGetValue leaves s at 0 on a miss, and 0 is normally the font's missing-glyph index. AdvanceWidths[0] should then exist, so the width calculation goes on. A test should measure a name with an unmapped character and check that nothing throws. Another should open and close each dialog and check that AutoMinimize ends up with its earlier value.